Query parameters sent by the REST helper's Get are encoded wrongly when the app runs on Mono, because RestSharp's own encoding depends on System.Web's HttpUtility and web configuration there. Values, including JSON text, should reach the server escaped the same on every runtime.

Today Get turns each entry of param into text: null, strings and primitives go through Convert.ToString with the invariant culture, and anything else is serialized with JsonConvert. It then passes that text to request.AddQueryParameter and lets RestSharp encode it. RestSharp's encoding goes through System.Web's HttpUtility, which on Mono swaps in the web configuration, so the escaping depends on the hosting setup. JSON values carry braces, quotes, colons and commas, so they are the most exposed.

I'll escape the value myself with Uri.EscapeDataString and pass false for RestSharp's encode flag so it won't encode it again. I'll update the summary to say why. The key is still handed over unescaped, and I probably need to check whether RestSharp encodes keys with the flag off. Null gives an empty string from Convert.ToString, which EscapeDataString accepts. A test should send a JSON object and a value with spaces and reserved characters, and check that each arrives escaped exactly once.